After a raid shop exchange from the launcher's Events page succeeds, the toast appears but the raid display can keep showing the old badge balance. This makes the exchange look as if it did not take effect. After a successful purchase, the raid data should reflect current server state.

In the buy handler on EventsPage, a successful POST to "/launcher/raid/buy" shows a toast and then calls AppState.RefreshRaidAsync() with no arguments, storing any error in _raidError. The stale badge count suggests that the plain call can skip fetching fresh data, probably because of a cache or a throttle inside RefreshRaidAsync. I still need to check that in AppState. The method appears to take a parameter that forces a refetch, so I'll pass true here instead of clearing caches by hand from the page.

I'm limiting the forced refresh to the success branch. The 404 path and the failure path, where the toast says badges were not reduced, leave state unchanged, so those branches don't need a refetch. A test should check that after a successful exchange the next refresh returns the server's reduced badge balance even when it happens right after an earlier fetch. It should also check that _raidError still gets the refresh result.